Several local names in this file are hard to read or misspelled. The catch variable `fourEx` means nothing. The archive handle `arch7z_1` is opened for any map resource pack, not only 7z files. The file-list array is spelled `FileInformatuon`. Whoever reads the map-pack search or the champion icon lookup has to decode these names first. Give these locals clear, correctly spelled names so the code reads plainly. The program's behaviour must not change.

The code works today; only its names are the problem. In the error handler near the top, the caught exception is called `fourEx`, and its `ToString()` text is passed straight to `Msg`. The map-pack search loops over `mapFilePack` and opens each pack with `ArchiveFactory.Open` into `arch7z_1`. It walks the entries and disposes the archive both on the early return and after the loop. The name suggests a 7z-specific object, but `ArchiveFactory.Open` is generic and the comment calls it the map resource pack. In the icon lookup, `FileInformatuon` is just a typo.

I am renaming only, and each name stays local to its method. `ex` is the usual catch name and nothing else in that scope uses it. `mapArchive` says what the handle is. `FileInformation` fixes the spelling and keeps the existing casing, so it stays consistent with the code around it. I am leaving larger cleanup alone, such as wrapping the archive in a `using` block or replacing the "错误" sentinel. That would change control flow, and this work should not. Every use has to be renamed, including both `Dispose` calls, or the file won't compile. Other files are getting the same kind of cleanup, for example `type4Language` and `ifParticlesFromFilePath`. Those are separate edits and do not touch this file's locals.

Behaviour stays identical, so no new test is needed. If any coverage exists, it should still show three things: the map-pack search returns the directory of the first matching entry, the icon lookup still falls back to "Tray_48.png", and a failure in the first block still shows the exception text.